When the device is online but the back end refuses or drops collected data, the batch collector puts the data back and tries again at once. It keeps hitting the back end in a tight loop. Unsent data should wait before its next try, whether or not the device is online.

Today the loop in DataBatchCollectProcessor sends a batch and uses continue on success. Otherwise it puts dataBatchToSend back on _dataBatchToCollectWaitingList, both on a plain failure and in the catch. It only waits the 60 seconds when ConnectivityHandler.IsInternetAvailable() is false. So a back end that is reachable but does not take the data gets hammered without pause. A successful send never reaches the wait, so any batch that does reach it was not sent. I can widen the condition to also wait when dataBatchToSend is non-null, and leave the offline case as it is. I also switch the re-queue from Add to TryAdd. That way a collection that is probably already marked complete during shutdown still throws from inside the catch, since TryAdd throws on a collection marked complete for adding just as Add does. That is an inference about the list type, and I still need to confirm it.

DataCollectProcessor has the same loop and needs the same two edits. A test should point the collector at a listener that accepts and closes every connection. It should then check that only one attempt arrives within a short window, and stop the collector afterwards.